The compressed and constant column types expose their data through cryptic two-letter members: `rl` for the distinct values, `rm` for the per-row indices, and `ry` for a constant's value. Callers can't tell what these hold. The members should have descriptive names so the grouping and analysis code reads clearly.

In this file the row-hash sizing walks every column, compares `rl.Length`, keeps the column with the largest count, and passes that length as the `RowHash` capacity. `rl` is the vocabulary of distinct cells, so I'm renaming it `Vocabulary`. Alongside it, `rm` becomes `Vector` for the per-row index array and `ry` becomes `Constant` for a constant column's value. The logic stays the same: same loop, same `>` comparison, same pick of the longest column. Only the member access changes.

It's a rename, so every reader of these members has to move with it, or the build breaks. That includes the grouping helpers, the row hash function, the equality comparer, the column analyzer's predicate counting, and a comment that names the old member. I still need to search the rest of the project for remaining `rl`, `rm` or `ry` uses, including F# sources that define the types. Existing tests covering grouping and predicate counts should pass unchanged. That shows behaviour is preserved, so no new test is needed beyond confirming a clean build.